Two ad-handling problems need fixing. The video-for-currency callback gives the player the mystery reward even when the video reports failure, so the reward must come only after a successful watch. Requesting a new interstitial also leaves the previous ad object unreleased, which wastes resources.

In AndroidAdsManager, RequestInterstitial assigns a fresh InterstitialAd to the interstitial field each time it runs. It never releases the old one, so the earlier ad, whether it was shown or never used, is only dropped by reference. Destroying the old ad inside RequestInterstitial covers every caller at once. I don't have to track whether the ad was shown. I need a null check because the field is empty on the first request. The Facebook wrapper's LoadInterstitial needs the same treatment, using Dispose there.

OnV4VCResult takes a success flag and then ignores it. It calls MysteryOpeningPrepare.getInstance().reward() unconditionally, and its summary comment says so. I'll make the call depend on success and correct the comment to match. A test should show that a false result grants nothing and a true result grants the reward once. It should also check that a second interstitial request destroys the first ad and that the first request does not fail on null.